The settings screen (設定変更) has touch controls for screen quality, game speed, BGM volume and sound-effect volume, but this form does not handle them. The controls do not show the current stored values, and changing them does nothing. Picking an option should read and write the saved setting. For volume, the new level should also take effect on the sound output right away, including muting at zero.

Right now this form has no override of GetTouchValue or SetTouchValue. Every touch type falls through to the base class, which knows nothing about the four config controls. The control category sits in the high 16 bits of type, so I switch on type & -65536. The cases are 393216 for quality, 458752 for speed, and 524288 and 589824 for the two volume channels. Anything else still goes to the base implementation, so existing touch handling is untouched. Quality maps directly to sysSave_.ints[17]. Game speed lives in GameForm.saveDataEx_[SAVE_DATA_EX_GAMESPEED] as 1 (普通) or 2 (高速), while the control index is inverted, so I expose 2 - value both ways. Both directions need the same mapping, or a round trip would flip the speed.

The two volume cases share one body. A channel of 0 or 1 selects sysSave_.ints[3 + channel]. I could just store the value and let the sound code pick it up later, but then the volume would change only on the next reload. So I push it to SoundPlayer straight away. Levels run 0–5, and scaling by 51 gives 0–255. Level 0 also sets mute, and any other level clears it. A test should check that reads and writes round-trip for each category, that speed maps 1↔1 and 2↔0, and that volume 0 mutes while 5 gives 255. Whether the system save gets persisted after these writes still needs a look.